When no electronic-remittance bank setting is in use, exporting the salary transfer file should stop with the message asking to contact the administrator (請聯絡系統管理員設定電子匯款帳戶！) and leave every salary row without a remittance number. Today it does not reliably stop.

The export looks up the paying bank with SUBSTRING(MAX(BankNo), 1, 3) over the basBankDFTop rows with UseFlag '1'. It treats any returned row as a bank. An aggregate over zero rows still returns one row, holding NULL. So when nothing is in use, the Rows.Count > 0 check passes and bankNo becomes an empty string. The "no layout" path is probably never taken, and the export can go on to stamp empRemitNO. I'm making the check also require a non-empty value, so a lone NULL row counts as no layout. I prefer that to dropping the MAX or counting rows separately, because it keeps the single query.

The test turns off UseFlag on every setting and calls ExportData on a batch. It asserts that the thrown Exception carries exactly the administrator message. It also asserts that MAX(empRemitNO) over salyMainData is still empty, which shows the export halted before writing anything.